The report sections duplicate the same bow-tie helpers under different names. Building an entity path and turning it into text each has its own variant per report, and so do collecting groups and questionnaires. Each report should use one shared helper per job, so that control path texts are built the same way everywhere and are easier to maintain.

In this control register section, each BowTieControl gets its entity chain from this.GetBowTieElements(c). That chain goes through BowTieReportSectionBase.GetName with true, false and the BowTieManagementRiskControlMultiple resource to make ctrlDesc, and ControlSortKey then sorts on ctrlDesc. Other sections do the same job through PathToRoot, GetEntityPath and GetPathToParent, and they turn the chain into text with GetNumberWithText, FormatEntityPath and GetPathText. The shared base should have one path helper, GetBackLinkEntities, and one text helper, ConcatenatedTextsWithTokens. I am calling those here and keeping the same flag arguments and separator resource.

The key point is that the sort key text must not change. ControlSortKey orders the controls on ctrlDesc, so if the unified helpers give a different text or a different entity order than GetBowTieElements and GetName did, the register comes out in a different order. I still need to check that GetBackLinkEntities returns the chain in the same direction and covers the same entities as before. I also need to check what it returns for controls on the clipboard or with no back links. A test should build controls under several threats or consequences and assert both the ctrlDesc texts and the resulting sort order.